In the red-green-blue colour tool, each channel's band-pass cut-offs are converted wrongly when the cut-off type changes. They are converted over whatever histogram was read last, which may belong to another raster or band, and not over the channel's own histogram. For a channel whose values run from 1 to 6, a lower cut-off of 3.5 should become 50 percent. If another raster's histogram has been read since, it comes out wrong, and so does the setting sent to the run. Cut-offs must convert over their own channel's histogram, whatever was read since.

Today every conversion in HistogramPointsManager goes through the static HistogramBinPoints, the bins of the last histogram computed. Min, Max and HasBins are properties over that list, and Min and Max take the first bin's Bottomvalue and the last bin's TopValue. Find, BottomPercentile, ToValue, FromValue and ConvertValue all read it too. BandpassCutOff's parameterless constructor sets ValueConverter to HistogramPointsManager.ConvertValue. So a channel's cut-offs in the RGB transform convert over whatever histogram was read last. If a second RGBColorVm is built for another raster, or another band is read, switching red's cut-off type uses the wrong range and the wrong percentiles.

The cure is to let the conversion take the bins it works over. Min, Max and HasBins become functions of a bins list. Find and BottomPercentile take the list as well, and ToValue and FromValue pass it down. In the percentile branches I call Find directly with the given bins instead of GetBinPointForPercentile or GetBinPointForValue, because those still read the global list and would mix two histograms in one conversion. A public overload ConvertValue(value, from, to, bins) does the work. The existing three-argument ConvertValue stays and delegates with HistogramBinPoints, so callers that mean the last histogram keep working. GetBinPoint, GetXCoordinate and the GetBinPointFor... methods stay on the global list. They serve the chart, which draws the last histogram computed, so I only pull the list into a local and pass it through.

I compute Min and Max as the least Bottomvalue and the greatest TopValue over all bins, not the first and last bin. For bins in ascending order this gives the same result. Bins handed in from elsewhere then don't have to be in order. BottomPercentile still takes the total from the last bin's CumDCount, now in the given list, so it still assumes cumulative counts end there.

An easier route is to swap HistogramPointsManager.HistogramBinPoints to the channel's bins around each conversion. That is fragile shared state, and it would disturb the chart if it read the list in between. Instead BandpassCutOff gets a constructor taking a Func that yields the bins. Its ValueConverter calls the four-argument ConvertValue with histogram(). The parameterless constructor chains to it with a function returning the global list, so its behaviour is unchanged. A function is better than a captured list because the transform probably replaces its HistogramBinPoints when a new field band is read. A stored list would go stale, while the function reads the current one at each conversion. The RGB channel transform then builds its BandpassLimits with () => HistogramBinPoints, its own histogram. Other users of BandpassCutOff still need a look to see whether they also own a histogram.

Edge cases stay as they are but now follow the given bins. A null or empty list returns the value unchanged. Percentage with Max not above Min gives 0. Percentile input is clamped to 0 to 100, and value input is clamped to the range before the bin lookup. A value exactly at the top still falls into the last bin whose top equals it.

The test should build an RGBColorVm over a raster whose histogram runs from 1 to 6. It applies the band pass on red with a lower value of 3.5, then builds an RGBColorVm over another raster whose histogram runs from 1 to 12. Switching red's cut-off type to percentage and running the process should leave the run's red band-pass limits at 50 and 100. Switching back should return 3.5 and 6. That pins both the right histogram and a round trip through the same cut-off object.